The paged help menu still calls opaque, meaningless member names: aAe on its page buttons, Localizer.a, the labels' e(), and the buttons' a(bool). This makes the page lookup and button-state logic hard to read and maintain. The Button's aAe alias is going away in favor of Clicked, so this screen needs to use the readable names, with behavior unchanged.

In OnEnable2, this help screen wires ButtonNextPage and ButtonPrevPage through the aAe property, which is only an alias that forwards to Button.Clicked. When pageCount is zero, it counts pages by asking Localizer.a for the label's text key plus ".Page" and an increasing index, with string.Empty as the fallback. ShowPage then uses e() to build the per-page keys for LabelTopic and TextHelp, and calls a(bool) to turn the previous and next buttons on or off. The Button class is dropping the aAe alias, so this file would stop compiling unless it assigns Clicked directly. The other calls map one to one onto the readable names: Localizer.GetOrDefault, GetTextKey and SetEnabled. Other menus are being moved to the same names at the same time.

This is a rename only. The page-counting loop, the key format ("<key>.Page<n>"), and the bounds for the buttons stay exactly as they are: prev is enabled when currentPage - 1 >= 0, next when currentPage + 1 < pageCount. I'm leaving the calls I can't yet map with confidence, such as A(...) and Localizer.B, as they are for now. To check the change, I'd build the project, then open the help menu and confirm three things: the page count still comes out right, the first page has prev disabled, and the last page has next disabled.